Multi-product promotions sometimes take off less than they should. When a reduction or special price is spread across the matching sale lines, each line gets a whole-number share and the leftover is meant to land on the final line. But that leftover only lands when the number of lines actually changed equals the expected count. If fewer lines match than the policy lists, or fewer lines qualify than the table holds, the leftover is silently dropped. The totals then miss the promotion's target. The full promotional amount must always be applied, so the till's totals come out right.

In the first distribution routine, exeContent is split across the rows matching each sku in skual. Each share is truncated and tallied in tmpNum, and only the row reached when p equals count2 - 1 takes exeContent - tmpNum. The existing comment already admits the gap: if fewer lines match than skual holds, p never reaches count2 - 1 and that remainder is never subtracted. The second routine, for the special-price path, has the same flaw in another form. An earlier pass probably counts the eligible lines in count1 and sums them into totalskuamount1. The spreading loop then compares its running count1 against count2 - 1, where count2 is the loop bound over the table's rows. Whenever some rows are not eligible, no row meets that index, and the difference exeContent1 - policydebt is lost.

For the first routine I could try to work out up front how many rows will really match, but that means repeating the scan. It is simpler to remember the last row I changed, lastrow. After the loops, if p is still below count2 and a row was changed, I subtract exeContent - tmpNum from it and call SetSkuRowAmount again. When p does reach count2 - 1, the existing branch already applied the remainder. In that case p ends at count2, so the guard skips the extra step and nothing is applied twice. If nothing matched, lastrow stays null and nothing happens. For the second routine the eligible count is already known from the first pass, so I keep it in tmpNum1 before count1 is reset. Both the multi and single branches then compare against tmpNum1 - 1. That puts the remainder on the last eligible line and not on an index that may never come up.

One thing still needs a look: the first pass's eligibility test has to agree with the test in the spreading loop, including the fprice-equals-price check in the single-product branch. If they differ, tmpNum1 - 1 could still miss. The total-policy side is also changing to pass only the lines a policy covers, with a matching total, but it passes them to its own helpers in TotalPolicyHelper, not to these routines.

Tests should build a multi-product policy whose skual lists more skus than the sale contains, and check that the amounts drop by exactly exeContent. They should also cover a special price where only some rows qualify, and check that the eligible rows end at the target exactly. Two more cases are worth pinning: exactly one matching row, and the usual case where every sku matches, to show the remainder is not taken twice.